When the mutual fund page appears and the week or month list in RSPMasterModel has not been loaded yet, the page reads ListOfWeek and ListOfMonth before loading finishes. Those lists can still be null at that point, so the day and suffix values come out wrong or missing. The page should use the lists only once they are loaded.

Right now OnAppearing checks whether RSPMasterModel.Current.ListOfWeek or ListOfMonth is null and, if so, starts Init inside Task.Run without waiting. The code then goes straight on to read those lists while building dayByWeek and sufxByChar. That is a race. On first appearance the lists are probably still null, or only partly filled, when they are read. The fix is to wait for the load before continuing. I'll make OnAppearing async, which is the usual pattern for a lifecycle override like this, and await the Task.Run that wraps Init. That keeps Init off the UI thread while the later code still runs after it. I'm keeping Task.Run rather than calling Init directly, because Init looks synchronous and could block the UI thread.

With async void, any exception from Init comes back through the await on the captured context. That probably crashes the app unless someone catches it, so it is worth a look. After the await, the code resumes on the UI thread, so updating the UI afterwards stays valid. I also want to check whether Init can leave a list null even after it completes. I'll update the comment to match. A test should open the page with both lists null and confirm that the day and suffix values are built from the loaded lists. It should also confirm that when both lists are already present, Init is not called again.